In the proxy settings persistence code, the method that builds a ProxySettings object from a database row calls its DataRow parameter `drc`. The name is unclear and makes the mapping logic harder to read and review, since every column lookup goes through it. The parameter should get a plain, descriptive name so the method reads clearly. Behaviour must not change at all: the same columns are read, the same DBNull defaults apply, and the same conversions happen.

ReadSettings takes a hostId and a DataRow, then pulls each column from that row through the AppConfig lookups: proxy host, password, user name, port, protocol and authentication-required. Each value is checked against DBNull.Value. Host, password and user name fall back to an empty string. Port, protocol and the authentication flag fall back to 0. The password goes through the Decryptor's Decrypt call, the port is converted with Convert.ToInt32, and the protocol and flag with Convert.ToInt16. The only problem is that the row is named `drc`, which tells a reader nothing. I'm renaming it to `row`, which matches the DataRow type and is what a reader would expect.

This is a pure rename inside one method, so I'm not touching the conversion logic, the odd indentation on the host line, or the hostId parameter, even though hostId is not used in the lines I'm editing. Because it's a parameter name, nothing outside the method depends on it except a caller that passes it as a named argument. Callers pass the argument by position, unless some caller uses a named argument `drc:`, which I should check for. Other files in this change probably hold similar cleanups. A test would fill a DataRow with both real values and DBNull values and check that the resulting ProxySettings still match field by field. Any existing test of this mapping should pass unchanged.